Several methods in this form carry needless clutter: temporary variables that are copied once and never used again, boolean locals that only feed a single if, and stacks of redundant float casts in the progress calculations. One comment also points at a hard-coded line number ("reset to false at 1163") that no longer means anything as the file changes. I want these spots simplified so the code is easier to read and maintain. Behaviour must stay exactly the same: config loading, key fields, Steam item filtering, the download guard and the progress percentages.

Right now the config loader builds a DirectoryInfo called v_Path two levels above the executable's folder, assigns it to root_Path, and then keeps using v_Path to open config.txt. The two always hold the same value, so I can compute straight into root_Path and open the file from root_Path. Nothing reads v_Path afterwards. The null-conditional stays on root_Path, so the string concatenation behaves the same if GetParent returns null.

In the key parsing, the substrings go into locals key and sec, are copied into api_key and secret, and then the locals fill toolStripTextBox1 and toolStripTextBox2. I can assign the substrings directly to the fields and fill the text boxes from the fields. The offsets 17 and 16 and the following empty-string check on api_key and secret stay as they are, so the return value does not change.

Two single-use booleans can fold into their conditions. The first is contains in the Steam HTML loop, which becomes !itemHtml.Contains("market_actions"). The second is canDownload in the download handler, which becomes !this.isDownloading. Both are pure inlines with no side effects in between.

The progress arithmetic needs the most care. In the image download loop, index is cast to float, so dividing by itemsimg.Count without its own cast still gives float division, and the percentage is unchanged. The page-handling loop is riskier. Its comment says that with cycles = 24 and index = 12 the result should be 50%. If I drop every cast and write 100f * (1 - index / cycles) while both are ints, index / cycles becomes integer division. That yields 100 whenever index is below cycles and 0 when they are equal, not 50. Before I simplify that line I have to check the declared types of index and cycles. If they are integers, at least one operand has to stay float so the division keeps its fractional part. A test should pin exactly the documented case, 24 cycles at index 12 giving 50, plus a non-round case like 1 of 3, so a silent switch to integer division gets caught. For the image loop, a test should check that a midway index gives a proportional value rather than 0.

I also need to fix the comment in the search filter that says showOnlySearchQuery is reset "at 1163". A line number goes stale with any edit. Saying it is reset to false below points the reader to the same place and will not drift. I should confirm the reset really does come later in that flow, because the wording depends on it.

None of this touches other files. I still want to check that nothing else reads v_Path or expects the old locals, though since they were method-local that is very unlikely. Apart from the progress test above, a quick manual run is enough. Load a config with both keys present and with one empty, then start a download twice in a row to confirm the guard still blocks the second one.